The menu-migration and legacy-import code is cluttered with casts that do nothing: null literals cast to string or StringCollection before being passed to constructors and lookups, and a toolbar flyout upcast to its base type before it is removed from its parent. The same noise appears in the serializers, property getters, tests and toolbar code. It makes the code harder to read and hides which casts actually matter. I want these redundant casts gone across the customization code, with the compiled behaviour unchanged: same overloads chosen, same objects built, same MNS import results.

In this file the casts fall into two kinds. Several calls pass a typed null: MenuMacro is built with (string)null as its tag, findSimilarMacro is called with (string)null as the name in the lenient path, Toolbar gets (string)null as its second argument, and the PopMenu constructors get either (StringCollection)null for the aliases or (string)null for the tag. The other kind is the upcast in the broken-flyout cleanup loop, where flyout, already a ToolbarFlyout, is cast to ToolbarItemBase before being handed to flyout.Parent.ToolbarItems.Remove.

A cast on a null literal is redundant only when overload resolution picks the same overload without it. If PopMenu, Toolbar, MenuMacro or findSimilarMacro had a second overload whose parameter at that position was some other reference type that is not a base of the cast type, dropping the cast would either fail to compile as ambiguous or, worse, quietly bind to a different constructor. So before I strip each one I need to confirm the overload sets. The mixed (StringCollection)null and (string)null on PopMenu calls is worth a close look: it probably means the constructor takes a StringCollection second and a string third, with one signature, but I will check rather than assume.

The upcast needs the same check from the other side. If ToolbarItems.Remove has only a ToolbarItemBase (or object) parameter, passing the ToolbarFlyout directly binds the same way. If there is an overload taking ToolbarFlyout or something more specific, removing the cast would change which method runs, so that has to be ruled out. I prefer deleting the casts over keeping them "for documentation", because the parameter types already say what is expected and explicit casts elsewhere in the code should stand out as meaningful.

The same tidy-up belongs in the other customization files. The serializer can compare o to null directly and pass properties like AcFileVersion, HeaderSection, MenuGroup and the Revision fields without re-casting them to their own types; the reader can drop the doubled (object) casts around its reference comparisons while keeping them as reference comparisons against the name-table ids, and assign Reader.Value without a string cast. Parent getters that return base.Parent cast to PopMenu or MenuGroup, the CloneMenuMacro calls on MenuMacroReference, and the tests indexing PopMenus can lose their casts too, provided the underlying members already have those types; I will check each before removing, because where the getter really returns a base type the cast is doing real work. Anything beyond reformatting is out of scope.

For verification, the build itself catches ambiguity, but not a silent change of overload, so the overload review above is the real guard. The existing MNS import tests should keep passing unchanged in meaning: a POP section still yields a menu group named EXTRAS with a PopMenu named Extras, and the draw and arc menus keep their labels and items. A round trip through the serializer and reader should produce the same output as before, and a toolbar with a broken flyout should still end up with that flyout removed from its parent.